The masking helper in the string extensions packs its keep-or-mask decision into a one-line ternary inside the loop, in a buffer named retVal. Readers reviewing how values are partly hidden have to decode that line. The same behaviour should read plainly, in step with the other helpers being unpacked.

The loop today walks every character of value. For each index below start it appends the original character, and for every later index it appends maskChar. All of this goes into a StringBuilder sized to value.Length, and the method returns its string. Nothing is wrong with the output; the problem is readability. The ternary inside Append hides which side of start gets kept, and "retVal" says nothing about the content. I am doing the same kind of work across the extension methods, where ternaries become plain if/else blocks and locals get descriptive names. So I spell out the two branches, rename the builder to masked, and add a short comment saying the first start characters stay and the rest are masked.

Behaviour has to stay identical. The early-return guard above the loop stays untouched. The comparison stays strictly index < start, so the character at position start is masked. No other code has to change.

A test should pin down:
- a start of zero, which masks everything;
- a start equal to or past the length, which keeps everything;
- a value of exactly the expected length, confirming the character at start is masked.